Visiting the settings/help page and leaving without opening the log tab silently turns the "new reconnect code" option off, because false gets saved. Leaving the page should keep whatever the user chose, so the reconnect behaviour stays as the user set it.

ReturnMainPage always writes ReconnectMode.IsToggled into AppSettingData.setting.UseNewReconnectCode. It does this on leaving, whether or not the log tab was opened. The switch only gets its real value when GoLog loads it from the settings. If the user never opens that tab, the switch still holds its XAML default of false, and that false overwrites the stored choice. I could write only when the log tab was visited, but that needs extra state. It is simpler to load the switch in OnAppearing, so it always reflects the settings before anything is saved. I'll update the comment in ReturnMainPage to say this. The load in GoLog probably becomes redundant, so it needs a look.

The reconnect path that reads this flag also needs its platform check corrected for Android, from 0 to 1. A test should pin two things. First, visiting the page and leaving without the log tab keeps "UseNewReconnectCode":true in setting.txt. Second, a pad dropped while the app is in the background reconnects.